The test suites still refer to the demo articles by mnemonic SAP codes (MAGLIA01, JEANS01, CINTURA01, PROFUMO01, OROLOGIO01). The demo data now codes every article numerically, in the same style as the customer's own codes: the t-shirt, jeans, belt, perfume and watch are now 100003, 100004, 100005, 100007 and 100008. The print tests should expect these codes in their output, seed documents with them, and check that excluded articles are missing by their new codes. Otherwise the tests check articles that no longer exist and can pass or fail for the wrong reasons.

The print tests read the text that the BI service produces and compare whole lines. The "Situazione articoli" test expects a line such as "02 | MAGLIA01 | Maglia girocollo cotone blu | 0 | 8 | 10 | 2". The movements test expects lines keyed by MAGLIA01 and JEANS01. Both check that CINTURA01 is absent from store 02. The repair-account tests look for JEANS01 and CINTURA01 rows. The delivery-note test builds its own ODLN/DLN1 rows with MAGLIA01 and JEANS01 and then checks the printed detail. All of these rely on the demo item codes, and the demo articles are now numbered. Descriptions, quantities and warehouses stay the same, so only the code part of each expectation needs to change.

The mapping has to be consistent across suites, because sibling test files seed and query the same SBODEMO data. The t-shirt is 100003, the jeans 100004, the belt 100005, and the perfume and watch 100007 and 100008. I take that mapping from the neighbouring suites so this file agrees with them. The helper RigheDi filters lines by a substring, so the absence checks now search for "100005". One thing to verify: a numeric code like 100005 could in principle show up as a substring in some other field, such as a document number or a layout tick value, in a way that "CINTURA01" never could. The lines these reports print are short, but this is worth a quick look when the test runs.

The one change that is more than a rename is the custom-layout movements test. It compares the whole output, and that output is ordered. Before, the rows came out as "JEANS01 | 6", "MAGLIA01 | -2", "MAGLIA01 | 10", which is ordered by ItemCode with jeans ahead of the t-shirt. With numeric codes the t-shirt (100003) sorts ahead of the jeans (100004). The expected sequence therefore becomes "100003 | -2", "100003 | 10", "100004 | 6". Within the t-shirt rows, the -2 sale still comes before the 10 load, as it did before. I keep that ordering and only move the jeans row to the end.

The label test loops over references (MAGLIAV, JEANSR) and has a comment explaining that the 4S customer's labels apply to its numeric codes, while group 100 also holds the mnemonic SAP articles. That split no longer holds, because the demo articles are numeric too. I rewrite the comment to say only that group 100 includes the demo articles (100003…) that other tests sell in store 02. The test's logic doesn't depend on the code style, so nothing else there changes.

Other places change at the same time: the B2C order test in the warehouse suite, the stock and availability tests in the items suite, and the retail sales tests, which also gain a check on the second company's R01 shop. A stale code anywhere would silently read zero stock or an empty table. So I have to sweep the whole test project for the old mnemonics, not just this file.

What the tests should pin down hasn't changed. The situation report still shows opening and closing stock, supplier loads and sales per article in store 02. The belt is still excluded from the movement and situation reports for store 02. The repair-account rows still carry line numbers and quantities. The delivery note still prints exactly the two seeded lines after the header. The only differences are that everything is keyed by the numeric codes, and the custom layout's ordering follows numeric sorting.